In the tutorial, a tap or click does not always move to the next page. It seems to re-show the page already on screen, and the last page needs one extra tap before the tutorial ends. Each tap should advance exactly one page, and a tap on the last page should finish the tutorial.

Today, both the touch branch (on TouchPhase.Ended) and the mouse branch check page_num < page_max, set custom.label.normal.background to page[page_num], and only then increment. The image assigned on a tap is therefore the one at the index before the increment. If the start-up code already shows page[page_num], which is probably the case, the first tap re-assigns the visible page. Each later tap is one page behind. The else branch, which sets "tuto" to 0, only runs after one extra tap past the last page.

The fix is to increment page_num first and then test the new value against page_max. Each tap then shows the next page, and the tap on the last page goes straight to the finish branch. This also never reads page[page_max], because the index is used only when it is below page_max. The touch and mouse branches duplicate this logic, so both need the same change.

I still need to check how page_num starts, and that page_max matches the length of the page array. A test should check that, with N pages, N-1 taps reach the last page and the Nth tap sets "tuto" to 0.